The agent-internal error class only carries a unique key string. It has no display name, and it has no way to expose a proper error key alongside the other error types. Error reporting needs both so these errors can be shown and grouped consistently. The class should also be tidied where it spells out fully qualified names needlessly.

The class holds a mutable `errorUniqueKey` string built from the name, per the doc comment that calls the name the base name, the unique key and the equality key. `getType()` returns `AGENT_INTERNAL_ERROR`, but it writes out the whole `com.alvirel.ee...error.common` namespace even though the class already sits in that namespace. I want the object to carry a `displayName` and an `ErrorKey` that are set once at construction. Making them readonly fields keeps them fixed for the object's lifetime, which matters because they feed equality and grouping. Recomputing them from `errorUniqueKey` on every call would be the other route, and it could drift if that field is reassigned. The constructor and the accessors that expose these fields still need to be written, and the base type's abstract members may require overrides, which I still need to check.

I'll shorten `getType()` to the plain `ErrorType.AGENT_INTERNAL_ERROR`. The qualification adds nothing inside this namespace. A test should confirm that two instances built from the same name are equal and report the same key and display name. It should also confirm that `getType()` still returns `AGENT_INTERNAL_ERROR`.